When a Google2u database row is read as a string, its list-valued columns come back as the collection's type name rather than the cell contents. This affects the indexer, GetStringData and ToString. These string accessors should return the values as the sheet holds them, joined with "|", so that callers and debug output show real text.

In this row class, _name and _des are collections, probably string arrays or lists holding one entry per language. The indexer, GetStringData and ToString all call ToString() on them. For a collection that only gives back the type name, such as System.String[], so callers never see the cell text. Scalar fields like _tag and _index format fine and should stay as they are. I'll use string.Join("|", field) for each list column, since "|" matches how the values sit in the sheet. I prefer that over a custom formatter or per-element loop because it is one expression and needs no null-separated special cases. An empty list then yields an empty string.

The same pattern exists in the other generated row classes, for _lang, _firstHint and _secondHint, so they need the same fix. The generator template that emits these classes probably needs a look too, or regeneration will bring the bug back. A test should assert the exact joined strings for a known row through all three paths: the string-keyed lookup, the integer indexer and ToString.